The photo studio tests reach the scene and the race in ways a real player can't. One opens the scene by raw level index. The save-options test clicks a main-menu entry and a quick-test button that aren't there while free purchases are off. The tests should use only reachable paths, so they fail when real navigation or the built studio buttons break.

Right now the setup helper calls Host.LoadNow(9) and Host.Frame(). That ties the test to a build index and skips any normal loading path. I'll load PhotoStudio by name through the Game.Run script with one frame, like the other steps already do. The generated studio canvas now wires its Settings, Grid, Screenshot and rotate buttons to PhotoStudio methods with On(...), so clicks in tests reach real handlers. Before, those buttons were probably inert.

The save-options test clicks GameManager MainMenu and StartMenu QuickTestPress. With freePurchaces off there is no quick-test button, so that click path is not one a player has. I'll get to the menu the way a player would: confirm the dialog, press Escape twice with waits, and assert the level is MainMenu. QuickTestPress is then called directly on menuscript, with a comment explaining why. In the race the Save Options control may only be reachable from the pause screen, so I'll touch once, then click PausePress before SaveOptions. The test still checks Quality is 2 and that we end up back in MainMenu.